GetScalar on the query runner is only exercised with plain value types such as int today. It needs to work when a caller asks for a nullable type like int?, and for a Guid read from an _id column, without throwing or returning a wrong value.

The current tests cover GetScalar<int> for the Qty column of the Widget product, which yields 7. They also cover a Note column that comes back as 0, probably because the value is null or missing. What they do not cover is a caller asking for int? or for Guid. A conversion path built around Convert.ChangeType would likely fail on both. It does not handle Nullable<T>, and a Guid is not IConvertible. I still need to look at how the runner converts the raw value before I change it.

My plan is to unwrap the nullable target first and convert to its underlying type. For Guid I want to accept either a Guid or its string form. I would rather fix conversion in that one place than add special overloads for each type. Two tests pin it down. GetScalar<int?> on Qty must return 7, and GetScalar<Guid> on _id must return something other than Guid.Empty.